In the T12 Integrity sample, deleting the customer shown in the boxes is not reliable. If a number has been typed over another customer, for example Ada, and the user then steps to Carl and presses Delete, that typed number can end up written to the database along with the deletion. The customer being checked may also not match what the database holds. On Mono, the modal integrity dialog also rebuilds the customer and catalog trees, so expanded nodes collapse. The wanted behaviour is that Delete checks and removes only the stored customer and writes nothing typed. After the deletion the boxes should show the next customer. The trees should stay as they were around the dialog.

Today the Delete handler works on the boxes' own instance, `app.Groups["CUSTOMER"].ActiveGroupInstance`. It looks up the number the boxes showed before it was typed over and puts it back into `custNo.Value`. It then calls `IsRefencedBy` on that same instance and, if the customer has no orders, calls `DeleteLine` and `UpdateToDb` on its card instance. That save covers the whole instance. So when another line, such as Ada's, still carries a typed-over number, I expect that edit to be written along with the deletion. The `shownNos` map also goes stale once a save writes a new number, because it only records lines that are not in the Updated state.

I want the customer to be checked and deleted as the database holds him, in a separate instance. The handler should read CUSTOMERS afresh through `DataJobs.Read`, find the line whose CUSTNO equals the remembered number, delete that line and save that instance only. If the save fails, the handler shows the connection's error message. If it succeeds, it removes the line from the boxes' instance with `RemoveLine`, which drops the line without writing anything. Restoring the field value on the live instance is the obvious alternative, but it cannot keep unsaved edits on other lines out of the save. To keep the map accurate after saves, I will also follow `DbAfterUpdLine` for the customer group and unhook it when the form closes.

There are edge cases. A customer that was never saved has no line in the fresh instance; he is only dropped, with no integrity check. When the current line has no remembered number, the handler falls back to the field's current value. At the end the handler selects the boxes' instance again, so they show whoever follows.

The tree issue is separate but shows up through the same dialog. On Mono, the control calls `Refresh` while its enabled state changes around a modal dialog. `TreeViewCInst.Refresh` rebuilds the tree from the selected key, which replaces nodes and collapses them. I will set a flag while `OnEnabledChanged` runs. While it is set, `Refresh` only calls the base class to redraw.

The tests should pin this down. Carl is stepped to and deleted with no messages, and the boxes then show "2". The stored numbers stay "1" and "2", so nothing typed over Ada was written. Next, Blaise is picked under Ada in the customers tree and Delete is pressed. The dialog's list should hold a single order whose text starts with "20", and the driver should report no error. In the tree test, disabling and then re-enabling the form should leave the same node objects in both trees, with Ada still expanded.